Every test section class keeps its own copies of the same small helpers: counting an item, checking whether a panel is open, tapping a button through its event listener, and closing a gift offer that pops up. The copies have started to drift; section D's gift closer, for example, waits a couple of frames on its own, unlike the others. Section D also repeats the same "chapter 1 already played with N stars" setup in several sweep and replay tests. Those tests should use one shared set of helpers and a single setup for a played chapter, and keep asserting exactly what they assert today.

Section D defines its own `Count` and `IsOpen` one-liners and a private `CloseGift`. That `CloseGift` runs two frames, looks up `PanelGift`, and if one is open calls `OnClickClose` and waits until it is gone. Every button tap in the file is spelled out as `EventTriggerListener.Get(x.gameObject).OnPointerClick(null)`. Sections B, C and E carry their own versions of the same helpers, so a change to how a tap or a gift close works has to be made in four places.

I'm moving these into the shared `TestGame` class as public statics: `Count`, `IsOpen`, `Click` (taking either a GameObject or a Component), `CloseGift`, and the panel-opening and offer-accepting helpers that B, C and E already use. Each test file then pulls them in with `using static TestGame`. I prefer this over a common base class because the sections are plain classes calling static `TestGame` methods already, and `using static` lets the call sites keep their short names.

The part that needs care is timing. The shared `CloseGift` should only close what is open right now, with no wait before the check. Section C already runs three frames after opening the pet panel before closing, so the built-in wait adds nothing there. Section D relied on it, so I keep the same timing at each of its call sites. The win helper waits until `PanelGift` is open and then runs two frames before closing. The refused-sweep test runs two frames after asserting the gift's `kind` is 6. The lose test goes from three frames after `Dead()` to five, which matches the old three plus two. If I dropped those frames, the gift panel might not have finished starting, or might not have appeared yet, when the close is attempted. The tests would then fail or pass depending on frame order. The gift also pauses game time, so a missed close would leave the later `RunSeconds` calls stuck.

For the chapter setup, three tests set `savePassChapterI`, `hadPassChapter` and `chapterStars[0]`, then open the goal screen and call `OnClickSetChapter(0)`. I'm folding that into a local `OpenPlayedChapter(passed, stars)` that returns the goal panel. In the sweep test, `isVipby` is now set before the chapter values instead of between them. Both are plain data fields set before the panel opens, so the order probably doesn't matter, but it's worth checking that opening the goal screen doesn't read VIP state in a way that differs. `AcceptPurchase` stays local because it has its own frame counts, but its tap goes through `Click`.

Other things to change: B, C and E drop their private copies. Where B and C had private `TopUp` or `AcceptOffer` versions, the shared ones keep their behaviour. `TopUp` asserts the popup is non-null before comparing its title, and `AcceptOffer` accepts either the role-buy panel or the second gift panel, failing with "no offer panel" if neither is open. I also need to look for any other call sites of the old section-local helpers that might depend on the removed wait.

No new tests are needed. The existing ones should still pin down the same values: energy dropping by 1 and then by 11, coin gains of 100–150 and 200–300, the "三星通关才能扫荡" tip, the failure screen's target texts and "30秒", and the story dialog stepping and skipping. The full suite should pass unchanged, with no intermittent failures around gift closing.